The test classes each keep private copies of the same small helpers: reading the player's gold, fetching a loaded UI view, and making a fresh temporary PlayerPrefs folder. These copies can drift apart and clutter every test file. Each helper should exist once, shared by all the tests.

Right now RunTests defines its own Gold property, which reads ItemType.Gold from PlayerInfo. It defines View<T>, which asks the UIManager singleton for a view. It also has NewDir, which creates a temp subdirectory whose name starts with "prefs". AdTests repeats Gold and View<T>. GameBoot.Fresh inlines the same Directory.CreateTempSubdirectory call as NewDir. GameBoot is already the shared boot helper for the tests, so it is the natural home. I'll make Gold, View<T> and NewDir public static members there and have Fresh call NewDir. Then the test files can pick them up with a using static GameBoot import.

A shared base class would be the other option. It needs an inheritance change in every test class, though, and the static import keeps call sites exactly as they are today. Shown<T> and the other test-specific helpers in RunTests stay local, and Shown keeps calling View<T> by its unqualified name. I still need to check that no other test file declares members with these names. If one does, its own members would take precedence over the imported ones and the shared helpers would be ignored there. The behaviour the suite pins down should not change.